The add-friends table builder still depends on the old BrasaVel.Friends party types and on the app's own PalmPilot localization string mapping. Meanwhile the rest of the friends code is moving to Spring.Comms (PartyType, SocialType) and to shared StringID lookups through SEngine.Localization. Until the table builder moves too, callers cannot pass the new party values and the heading text comes from a different table. The table should use the same party and text sources as its callers.

TableConstructor_MakeAddFriendsList takes its party filter as BrasaVel.Friends.PartyType. It builds the "Name" heading with DesertIslandFishing.PalmPilot.Localization.TextStrings.StringMapping.Name. The add-friends page that calls it now hands in Spring.Comms.PartyType.FriendsList and looks up its own button text through StringID.AddFriend. So the parameter type has to change to Spring.Comms.PartyType, and the heading should come from StringID.Name passed to SEngine.Localization.Localization.GetText. I don't want to keep an overload or a conversion back to the BrasaVel enum. That would leave two party vocabularies in play, and the caller has already dropped the old one.

Once Spring.Comms types are in use, names like Localization, TextJustification and CellType can probably resolve ambiguously between namespaces. I'll add using aliases: Localization to SEngine.Localization, and TextJustification and CellType to Spring.UI.Cell. That keeps the existing short references in the method body compiling without rewriting each call. I still need to check how the filter parameter is compared further down. Any comparison against old enum members such as friend needs to use the new member names, and PartyType.FriendsList should behave as friend did. A test should build the list with FriendsList as the filter. It should confirm that players already in that party are left out, and that the heading cell holds the localized "Name" text with Left justification.